The serializable dictionary's internal base class upcasts generic key/value pair items explicitly even though the generic constraint already guarantees the conversion. The compiler and code-analysis tools flag these redundant casts. We want them gone so the code is cleaner and builds without those warnings, with no change in behavior.

In the base class, the helper that calls `valueList.ConvertAll` builds a `Converter<T, SerializedBaseKeyValuePair<string, Tvalue>>` whose lambda casts `x` explicitly to `SerializedBaseKeyValuePair<string, Tvalue>`. The private helper `aat<T>` does the same cast before returning. `aat` is constrained with `where T : SerializedBaseKeyValuePair<string, Tvalue>`. The `ConvertAll` helper's constraint sits outside these lines, but if the bare return compiles there, `T` must already be known to derive from that base. Either way the conversion is an implicit reference upcast, so the casts are pure noise and produce redundant-cast warnings.

The fix is to return `x` directly in both places. Rewriting the lambda as a method group, or dropping the `Converter` wrapper, would also work, but it changes more than the warning calls for. Runtime behavior stays the same: a null element still converts to null, and reference identity holds. The odd name `aat` is unclear, but renaming it is out of scope. A test only needs to confirm that the converted list holds the same instances in the same order.